The textual state dump reports every active, non-empty text, including labels that currently sit off-screen. A reader of the dump then believes hidden text, such as the free-bonus label while it waits outside the view, is visible. The dump should list only text that is horizontally within the screen.

The dump in Host filters screens by being active and having alpha above zero. It filters texts only by activeInHierarchy and non-empty text. A text that is parked off-screen still passes that filter, so it gets reported as visible. The freeBonusText under freeBonusBackground is probably such a case. I'd rather not hide it by deactivating objects, since that would change game behaviour. The simpler fix is to filter on position, keeping only texts whose transform.position.x is between 0 and UnityEngine.Screen.width, with both ends inclusive. This uses the world position of the transform, not the rect bounds, so a text centred just outside the edge is dropped even if part of it shows. That is acceptable for now. The vertical axis is left unchecked.

Another file changes the creation x of freeBonusBackground from 640 to 400. I'd probably want to confirm how that interacts with the new bound and where the bonus sits while hidden or shown. A test should put one text at an x outside the range and one inside it, and check that only the second appears in the dump.